Several methods in GameManager use one-letter or misleading names: `o`, `v`, `g`, `a`, `b`, `e`, `rote` and `contestDate`. In the character and ball save parsing, `b` means a split pair in one loop and a BallData in the next. A reader has to work out from context what each value is, which slows down changes to spawning, currency updates, save-data loading and the daily gift check. The names should say what the values are, matching the naming cleanup going on in other scripts. Behaviour, saved data formats and the public method signatures' types must stay exactly as they are.

GameManager works, but its local names hide intent. `SetMonster` takes `mon`, scales a random unit direction by a field called `rote`, builds `v3`, instantiates `g` and points it at the player. The comment already has to say that `rote` is a distance of 10. `AddScore`, `UpdateCoin` and `UpdateKey` all take `v`, and the summary on `UpdateCoin` explains that `v` can be negative. The save loader splits PlayerPrefs strings into `a`, loops with `e` and splits each entry into `b`. In between, it reuses `b` as the loop variable over `mPlayerBallPrefabs` with a different type. `CheckDailyGift` stores the last gift date in `contestDate`, which has nothing to do with contests. The black fade instance is just `o`.

This is a naming pass and nothing else. I give each variable the name of what it holds. `rote` becomes `spawnDistance`, and the spawn values become `offset`, `spawnPosition` and `monster`, with the prefab parameter renamed `monsterPrefab`. The currency and score parameters become `amount`. The parsing loops use `entries`, `entry` and `pair`, and the BallData loop variable becomes `ball`, so no name carries two meanings. The date becomes `lastGiftDay` and the fade instance becomes `blackFade`. The same style is being applied in ZombieSpawner, PlayerCtrl, Projectiles and PlaneCtrl, where `v` also becomes `amount` or `damage` and prefab parameters say they are prefabs. Keeping the vocabulary consistent across files is the point.

I could pull the three near-identical parsing loops into a helper, since the code clearly invites it. That would change structure, not just names, and would widen the review. I keep it to renames so the change can be checked by reading, and I leave any extraction for a separate change. The literal "BlackFade" string, the PlayerPrefs keys ("Coin", "Key", "Characters", "CharacterAds", "Balls", "GetDailyGiftDay") and the `';'` and `','` separators all stay untouched. Other code and existing saves depend on them.

A few things could break. Renaming `rote` is harmless for Unity serialization because the field has no access modifier and no serialization attribute, so it is private and not stored in scenes or prefabs. Parameter renames on public methods such as `AddScore`, `UpdateCoin`, `UpdateKey` and `SetMonster` only matter if a caller passes arguments by name, for example `v: 5`. That would stop compiling, so callers probably still need a quick search. Comments that mention the old names have to follow the rename. This includes the note about `b[1]` throwing on an entry with no comma, the `UpdateCoin` summary's mention of `v`, and the `SetMonster` comment about `rote`. Otherwise the comments describe variables that no longer exist.

Within each method, every use of an old name has to change together. In the load section, the three `string[] a` declarations sit in separate `if` blocks, so reusing `entries` and `pair` in each block is legal, just as before. The `ball` loop variable does not clash with them.

Since behaviour should not change, tests should pin down what already happens. `SetMonster` should place the monster 10 units from the player on the XZ plane, facing the player. `UpdateCoin` and `UpdateKey` should add a possibly negative amount and write it to PlayerPrefs. The loader should turn "id,value;id,value" strings into the matching dictionary entries, with saved ball values overriding the prefab defaults. On first run, `CheckDailyGift` should store yesterday and show the gift. A clean compile of the whole project is the first check.